The room-booking mapper, like several other mappers and services, stores a value in a local variable that is used only once, right after. This is noise that makes simple mapping code harder to scan. Inline these throwaway locals so each method reads directly, with no change in behaviour.

In StudentRoomBookingMapper, the booking map first checks for null and returns null. It then computes startDateTime from StartDateTimeString using DateTimeMapper.MapWithTimeZone. That value is used exactly once, in the object initializer. Right next to it, EndDateTime already calls MapWithTimeZone inline. So the local adds nothing, and it makes the two time fields look as if they are handled differently. I will move the call into the StartDateTime assignment so both fields follow the same pattern. The only effect is on order of evaluation: the start time is now parsed after Room is mapped, not before. MapWithTimeZone probably has no side effects that would make this matter, but that is worth a quick check.

The same cleanup is worth doing in the other places I touch. These are the room search and details methods, the config fetch, the JSON helper and the TAL exam mappers, which return a value straight away instead of assigning it to a local first. I leave the null guard and all field mappings as they are. Because behaviour does not change, existing tests should still pass. A focused test could check that both the start and end strings map with their time zone, and that a null input still returns null.